The title-scene test only checks that some "loading: " line appears. It cannot tell whether the text shown is one of the loading strings the title scene was given. The strings live inline in the scene builder, so a test has nothing to compare against. They should be reachable so the test can check that only those strings are shown.

Right now the title-scene builder assigns `title.loadingStrings` an array literal written in place: "Warming up the sun...", "Stacking the bricks..." and two more. Nothing outside that method can see the list. The menu test therefore settles for `Assert.Contains("loading: ", ...)`, which would pass even if the loading text were garbled or came from somewhere else. I'll move the array into a public static readonly field on `MainScene`, `LoadingStrings`, and have the builder assign that field. Copying the strings into the test would let the two drift apart. Since the field is readonly but the array itself can still be changed, code should treat it as fixed.

The test can then pull every "loading: " line from the host output and strip the prefix and any trailing carriage return. It should assert that the set is non-empty and that each text is in `MainScene.LoadingStrings`. To route output into the test, `MenuTests.Start` gains an optional `TextWriter`.